The helper classes for SQL formatting and relation paths have cryptic member names such as `dim`, `din`, `pq` and `dmd`. Callers that build headers and validate joins read as noise. They should have descriptive names, with behaviour unchanged, so the SQL-building code can be understood and maintained.

The file holds small static helpers. `SqlFormattingHelper.dim` always returns false and `din` always returns null. Their doc comment says a selection entry has no header text of its own, so the query's SELECT is written instead. The class `pq` has a method `dmd(source, catalog, destination)`. It returns false when the catalogue is null. Otherwise it walks the catalogue's relations from a set of reached tables to see whether the destination can be reached. None of these names says what the code does. I am renaming them to `HasCustomHeader`, `GetCustomHeader`, `RelationPathHelper` and `Connects`. That matches the existing `GetCustomSource` and `RelationHelper` naming.

The bodies stay exactly as they are, so nothing changes at runtime. Every call site has to follow. The keyed-clause builder in the table-columns statement uses the two header helpers. The join validation that records `validatedJoins` uses the relation helper. Those are being renamed alongside, and a build probably catches any I miss. A test should pin down the existing results: no custom header for any entry, and `Connects` returning false for a null catalogue.